The Worklist code carries many stale using directives, several of them pointing at Recognition UI namespaces that these files no longer reference. This dead coupling clutters the files and blurs the real dependencies between modules. The directives should go, and the build and behaviour should stay the same.

This file imports ValdeZa.SpeechExec.Recognition.UI.Correction.UI.Forms and ValdeZa.SpeechExec.Recognition.UI.Forms. Nothing in it appears to use types from either namespace any more. Other Worklist files have the same leftovers: the WorkflowManager partial, several controllers and forms, and a functionality-management file. I'm cleaning them all in one pass so the Recognition UI dependency shows up only where it is actually used. Here I drop the two Recognition UI imports, along with the blank line that sat between them and the DictationSubType alias. The other usings and the aliases stay.

The danger is type resolution. If some type here still comes from one of those namespaces, for example a correction form, the build will break. A removal could also quietly change which type an ambiguous short name binds to. A clean build of the solution is the check, and behaviour shouldn't move, so no new tests are needed.